Some local variables in the Towary window have vague or misleading names. The log message from the progress handler is called `master`, and the array of log texts copied to the clipboard is called `l`. They should get descriptive names, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the progress-changed handler, `e.UserState` is cast to `WiadomoscLoga` and stored in a variable called `master`. That name says nothing about what the object is. When it is non-null, it is passed to `FunkcjeUI.DodajLogListBox` together with `listBoxLogi` and `typLogow`. In the copy-to-clipboard handler, every `ListBoxItem` in `listBoxLogi` is turned into a string array named `l`, which is then joined with `Environment.NewLine`. I'll rename these to `wiadomosc` and `tekstyLogow`, the same names the Stany and Zamowienia windows now use for the same patterns. That keeps the forms consistent.

This is a rename only. The null check, the argument order, the cast to `ListBoxItem` and the empty catch that swallows clipboard failures all stay as they are. Both variables are local, so nothing outside these methods needs updating. There's no behaviour to test beyond confirming that the project still builds and that log entries and clipboard copying work as before.